The message form's code is hard to read because many locals carry throwaway names: single letters such as b, t and m, type1, balance for an account client, and bgWorker_2. It also holds dead or redundant code: an unused FormCollection local, ToString() calls on values that are already strings, and duplicate length variables in the character-count and part-count helpers. Please tidy these so each name says what it holds and the redundant code goes away. Sending, balance lookup, reopening saved messages, the counters and the fixed-message reload must all behave exactly as they do now.

The send routine declares two decimals, b and t, and passes them by ref into ukMessage.Message.Send alongside sent, resultText and code. They sit next to the anyTimeBalance and offPeakBalance that the balance lookup fills through GetBalance, so they are probably the any-time and off-peak figures coming back from the service. Naming them anyTime and offPeak makes that clear at all three Send calls. In the same way, type1 becomes types, since it is the array built from TypeList, and the client m becomes message. Before I use that name I need to check the enclosing send method for any other local called message. The part-count helper has its own string message, but it lives in a different method, so the two do not clash.

In the balance method the ukAccount.Account instance is called balance, which reads as if it were the result rather than the client. I am renaming it to account. Its proxy setup and the GetBalance call stay as they are. In the open-forms loop, the FormCollection collection local is assigned from Application.OpenForms and never read, because the foreach iterates Application.OpenForms directly. Dropping it changes nothing. The comment above it about the collection being resized stays where it is.

When a saved message is read back, xmlReader.Value is already a string, so calling ToString() on it for txtMessage, txtMessage1, txtDest and newDate only adds noise. The values assigned are the same strings. The one theoretical difference is that ToString() on a null would throw, while a plain assignment would not. XmlReader reports an empty string rather than null when a node has no value, so I expect no visible change.

The remaining-characters helper copies length into msgLength and then builds the result through t1 and t. I can compare length directly and return (160 - length).ToString() or (306 - length).ToString(). The bounds stay exactly as they are: strictly below 160 takes the first branch, and up to and including 306 takes the second. The final else branch stays untouched. The part-count helper has the same duplication, with msgLength assigned in both arms of the panel check. Removing it leaves length assigned in both arms, which the compiler's definite-assignment check still accepts, and it returns "1", "2" or falls through just as before.

After the fixed-message add, a second BackgroundWorker is created to reload cboFixed, and it is chained through the first worker's RunWorkerCompleted. The name bgWorker_2 says nothing about that, so I am calling it reloadWorker. The anonymous delegate captures the local, so the rename has to be applied inside the delegate as well. The event wiring to bgWorker_DoWork_Fixed and bgWorker_RunWorkerCompleted_Fixed is unchanged.

No other file depends on these locals, so nothing outside this file needs updating. A quick build should confirm the renames cover every use. Tests should pin down behaviour that must not move. The character helpers should give 160 minus the length below 160 and 306 minus the length at 160 through 306, checked at lengths 159, 160, 306 and 307. The part count should give "1" and "2" at those same boundaries. Reopening a saved message should fill both text boxes, the destination and the scheduled date. Each send path should pass types, dests and the by-ref sent, anyTime and offPeak values through as before, with messagecount taking sent afterwards.